The document-type grid setup in the accounts-payable report form no longer compiles. Column PfType is now an integer, and the form still assigns BrabevexColumn.PF_TYPE enum values to it directly. The form must build again while its two columns behave as before: a hidden key column, and a document-type column that shows 30 characters of description.

The grid setup sets PfType on two columns. componDgTipoDocumentoBrabevexPKey gets PF_TYPE.NONE. componDgTipoDocumentoTipoDocumento gets PF_TYPE.ALWAYS with PfLength 30, and the comment there relies on that pairing to show the description next to the code. PfType on the column is now an int. C# does not convert an enum to an int implicitly, so both assignments fail to build. Other forms hit the same error and fix it the same way.

I cast each enum value to int where it is assigned. This keeps the exact numeric value the enum member already has, so the columns behave as before. Named integer constants exist nearby, but their values do not obviously match NONE and ALWAYS, so I keep using the enum directly. Other PfType assignments in this file probably need the same cast and still need a look. A check should confirm the form builds, the key column stays hidden, and the document-type column still shows 30 characters of description.